The admin certificates page still calls the confirm dialog with the old button parameter names, Cancel and Ok. It also uses the old Progress_Undef busy icon. Other view models have moved, or are moving, to one dialog signature and one set of icon names. This page needs to follow so the project builds and the busy indicator looks the same everywhere.

In the certificates view model, the delete path asks for confirmation with ShowOperationOkCancel. It passes the button texts as the named arguments Cancel: "Cancel" and Ok: "Delete!". After the user confirms, it sets BusyOperationIcon to OperationIcons.Progress_Undef. The get/load path sets the same icon before building its Get request. Other view models pass button texts under different names, such as Cancel_Text, cancelBtnText and cancelButtonTitle. They also use different busy icons, including Busy, SPINNER1, Working, Wait and Cog. All of these are being moved to CancelButton/OKButton and OperationIcons.Loading, so this page has to match or it probably won't compile against the shared signature.

I keep the call site the same apart from the names. I rename the arguments to CancelButton and OKButton, keep OperationIcons.Question for the prompt, and use Loading in both places. I don't switch to positional arguments, because named ones stay clear at this call. The behaviour should not change: cancelling still returns early with no error message, and the finally block still ends the operation. A test should check that declining sends no Delete request, and that confirming shows the Loading icon before the request goes out.